Feeding the first sample into AddCounterSample fails. The stored default sample has no counter type, so the calculator rejects the pair because the two types differ. The first real sample should be kept only as a baseline. Values should start once two comparable samples exist.

At present AddCounterSample computes a value whenever the incoming sample's TimeStamp100nSec is greater than that of _lastCounterSample. It then stores the incoming sample as the new baseline. The comment assumes the default baseline, with timestamp 0, yields a value against the first sample. But the default sample carries no counter type, and the calculator refuses two samples of different counter types. So the first call breaks instead of producing a number. Rate counters need two real samples anyway, so that first "value" was never meaningful.

I'll also require counterSample.CounterType to equal _lastCounterSample.CounterType before computing. That covers the default-baseline case without a separate "first sample" flag. It also quietly skips a later type change rather than throwing. Either way the new sample still becomes the baseline. The comment needs rewording to match. Tests should check three things: a first sample produces no value, a second newer sample of the same type produces one, and an older or equal timestamp adds nothing. Any callers that expect a value after one sample probably need a look.